The Android app always looks for its update description and official download page at one fixed server address. It should instead use the main server named in the connection settings. That way deployments pointing at another server, and tests against a local server, get updates from their own server.

Today UpdateHelpers holds ManifestUrl and OfficialUrl as constants built from one hard-coded host. Whatever the app's connection settings say, the update check and the "official download" link go to that fixed address. That is wrong for any deployment whose connection data names a different server. It also makes an end-to-end test impossible, since the test app runs against a loopback server replacement. I'll derive both URLs from the main server. I get it by loading the client config through AndroidConfig with Main.AppContext, parsing it with ClientConfig.LoadFromString and asking GetNotLoggedInAPIServer. Then I append the same paths as before.

The constants become computed properties. The config is re-read on each access, which is cheap enough for a rare update check and picks up changed connection data. MarketUrl stays a constant. Callers that needed compile-time constants probably need a look. The test host also has to let the server serve a given update description, which is why LiveServer and RunningApp take an optional one. A test should run the app against that server and check that the update check fetches the manifest from it.